In the Hack the Track feed view model, the name _isFetchingResults is used for the private flag that blocks overlapping searches, while the backing field of the IsFetchingResults property is called _isFetching. A reader easily takes one flag for the other. The names should show which flag does which job. Behaviour must not change.

The view model has two booleans with swapped-looking names. The private _isFetchingResults is only used inside the search command. There it returns early when a search is already running. It is set before awaiting FetchYouTubeResults(query) and cleared in a finally block, so a failed fetch does not block later searches. The public IsFetchingResults property raises a change notification and is probably what the UI binds to, but its backing field is _isFetching. Anyone reading "_isFetchingResults" naturally assumes it backs IsFetchingResults, which is wrong and makes the guard easy to break.

I'll rename the guard to _isSearchRunning and rename the property's field to _isFetchingResults, so the field matches its property. The order matters: the guard has to move off the name first, or the two declarations would clash. Every use of the guard in the search lambda must follow, including the early return, the set and the finally reset. The property getter, the equality check and the setter also change. The drop-rather-than-queue behaviour and its comment stay as they are. No public name changes, so bindings are unaffected. A test could check that a second search started mid-fetch is ignored, and that a throwing fetch still lets the next search run.